The offset window for a related model does not work. It opens with empty boxes, knows nothing about which model it is editing, and the OK button does nothing. "Cancel offset" also fails to stick: the reset gets overwritten when the window closes. The window should open showing the selected model's current X, Y and Z offsets. OK should close it, and "cancel offset" should reset the offsets to zero and keep them at zero.

At the moment the window's constructor takes nothing and leaves its body empty. It never calls InitializeComponent, never receives the command data or the PLANE001001 collection, and never sets `index`, which stays at -1. Every handler that touches `plane001001.ModelRelate[index]` therefore has nothing valid to work on. The collection rows carry Off_X, Off_Y, Off_Z and DevVector, so the caller knows both the collection and the row and can pass them in. I'll give the constructor ExternalCommandData, the PLANE001001 instance and the row index. It will call InitializeComponent first, store the three values, and fill textBox, textBox1 and textBox2 from that row's Off_X, Off_Y and Off_Z. I'll also swap the old RevitAPI_Pub using for the Autodesk.Revit.DB and Autodesk.Revit.UI namespaces, since the constructor needs ExternalCommandData. Every place that creates this window still has to be checked so it passes the right index.

The OK button only needs to close the window, because the existing comment says Window_Closing copies the text boxes back into the offsets. That closing step is also why "cancel offset" fails. Zeroing the model alone gets undone as soon as the window closes, so the handler has to set all three boxes to "0" as well. A test should check three things. The boxes open with the row's values. After pressing cancel offset and closing, Off_X and Off_Y end up at 0 and DevVector at "(0,0,0)". Off_Z comes back as 0, because closing rewrites it from the zeroed box.